Several scene item scripts use cryptic or misleading local names. In PortalItem's twin-creation code these are a single-letter `c` for the pair number and a local called `gameObject` that shadows the component's own property. This makes the logic hard to read and easy to misuse. Rename them for clarity without changing behaviour.

In PortalItem, the block that spawns the partner portal collects every scene item with the same ID. It computes the pair number as `c`: 1 when the list is null, otherwise `selectSceneItems.Count / 2 + 1`. It then instantiates the prefab from `Resources.Load(ID)` into a local named `gameObject`. That local hides the MonoBehaviour's inherited `gameObject` property for the rest of the block, so a later edit that means "this portal's object" could silently grab the new twin instead. The single letter `c` says nothing about being a count or number.

I'll rename `c` to `count` and the instance to `go`, matching what I'm doing in MaoQiuItem and the other items. I'll keep the arithmetic, the null check and the assignment order the same: `twinItem.number`, `number`, then the mutual `otherTwinItem` links and `SetPos(originPos)`. This is purely cosmetic. A check should confirm that placing a portal still yields a twin pair with matching numbers that reference each other.